The sales test that searches articles by code "0001" takes its expected row id from the local data layer's own code-to-id lookup, which can drift. It should check the id against the seeded article instead, so that a wrong id fails the test.

Right now the test runs BuscarArticulos with "0001" and checks that the grid's first code is "0001". It then compares the row's dgvcId with whatever ZalviVan.claseArticulosaLocal().LeerIdArticuloPorCodigo("0001") returns. That makes the expectation depend on the same local data the form reads. If the local copy ends up with a different id for that code, the form and the lookup would probably agree on the wrong id and the test would still pass. It also rests on that helper keeping its current behaviour.

The seed fixes article "0001" as id 1, and other tests already assume this (for example, the lots cleanup works on arta_idarticulo = 1). So I assert the literal 1 and add a short comment saying it is the seeded article. The code assertion stays as it is. The test now checks that the search shows the seeded article's real id, and it does not need the lookup helper at all.